The menu's Exit button does nothing when pressed, so players cannot leave the game from the main menu. Clicking Exit should close the application the way players expect. Preferences set during the session, such as the chosen language, should still be saved when it closes.

UIManager already backs the menu and game buttons by loading scenes through LoadScene(int index). The Exit button, however, is built with a label and no click handler, so pressing it has no effect. What is missing is an action that ends the application. A public, parameterless method on UIManager that calls Application.Quit fits the existing pattern, because buttons bind to UIManager's public methods. I will also reword the class summary so it mentions quitting. The scene setup has to wire Exit to the new ui.QuitGame handler. While doing that, SecondPanel should start inactive, like RunPanel.

A test should click Exit after the menu loads and then check two things. First, the run ends, so a later input such as a slider move has no effect. Second, PlayerPrefs.json still holds the saved values, with Scores at 0 and Lang as English. I still need to check that the host handles Application.Quit by stopping the run cleanly and writing the prefs.